When the ending hands over to the loading screen, the sequence should fade out, add the TockAmalie level once, fade in and out once, and then stop. It should not keep cycling or pile up scenes, and the screen should end clear with LoadingScene still active. Right now that end state is not guaranteed.

The ending test currently starts the sequence by calling HelloLoadingScreen on the fade object directly. It checks that alpha is between 0.3 and 0.7 after half a second and that LoadingScene becomes active. Then it steps up to 120 frames until TockAmalie shows up in SceneManager.loaded. That only proves the level arrives at some point. It says nothing about what happens afterwards. If the fade re-triggers, or the level is added a second time, the test still passes as soon as the first load lands.

I want the test to drive the sequence the way the game does, through the changer's fade-in rather than the fade's own hook. Then I'll wait a long, fixed ten seconds. That covers fade out, the level being added, one fade in and one fade out, and a rest period. After that I'll assert the loaded list is exactly LoadingScene followed by TockAmalie. This pins both the order and the count, which a Contains check cannot. I'll also check that alpha is back near 0 and LoadingScene is still the active scene. The fixed wait matters because a duplicate load or a fade that never settles would only show up after the first success. The scene-changing code itself probably needs a look to make sure it stops after that single cycle.